The SQLite config exposes CreateIfNotExists, but GetConnectionString never uses it. Setting it to false has no effect, so a mistyped or missing database path still silently gets a fresh empty file. The flag should actually control whether a missing file is created or opening fails.

Right now GetConnectionString builds a SqliteConnectionStringBuilder that sets only DataSource, Cache and DefaultTimeout. The comment even says CreateIfNotExists and EnableWalMode are not used. Without an explicit Mode, Microsoft.Data.Sqlite defaults to ReadWriteCreate, so the flag is decorative. The fix that fits here is to map CreateIfNotExists onto the builder's Mode, using ReadWriteCreate when it is true and ReadWrite when it is false. I considered checking File.Exists and throwing before handing out the string, but that races with other processes and duplicates what SQLite already enforces on open. EnableWalMode is a pragma, not a connection-string setting, so it stays out of this method.

I'll also update the comment so it says CreateIfNotExists now selects the open mode. A test should pin that false plus a nonexistent path makes opening fail, and true creates the file. The context tests that rely on a fresh file need a configuration that allows creation. Whoever relies on the default value of CreateIfNotExists probably needs a look.